On the clinic template admin page, the field that holds the logged-in user's staff code is named AccountID, yet it is filled from Session["WorkerID"] and compared against the template's doctor column. The name suggests a login account rather than a worker code, and that is confusing. The name should match what the value is, and match the drug and daily-drug template admin pages. Page behaviour must stay exactly the same.

In oDoct_Clinic_Templet_Admin, the private string AccountID is set from Session["WorkerID"] during page load. It is copied into hidAccountID.Value, and when hid_AdminFlag is empty it is used in the query filters: the combined doctor-or-shared-or-department condition, and the "Person" branch that requires DeptCode to be empty and Doctor to equal this value. Its doc comment already calls it the logged-in user's staff code. So the value is a worker code, and only the name is off. The drug template and daily-drug template pages need the same rename, and I want all three to use WorkerID for this value.

I'll rename only the field and its four uses in this file to WorkerID. I'm leaving the hidAccountID control alone. Its ID is probably referenced from the page markup and client-side script, and renaming it would pull those into the change for no gain. The session key, the filter text and the control flow all stay as they are, so the generated conditions should come out character-for-character identical. Before I finish, I still need to search the file for any remaining reference to AccountID, and for partial or designer code that might use it. Nothing needs a new test. A quick check that the page builds, and that the personal, department and admin listings return the same templates as before, is enough.